Under Mono, finishing or saving in the organisation wizard can fail: the modal form closes before the save code runs, so the save works against an instance that has already been released. Saving should complete fully before the wizard closes, and the dialog should report OK.

In the save-and-close path, which runs when orgInstance.CanSave or orgInstance.WizardFinished is true, DialogResult is set to OK first. Only after that do the wait cursor, the save and SaveCertPath run, followed by this.Close(). On .NET that order is harmless, because setting DialogResult on a modal form only takes effect once the handler returns. Mono, though, closes the modal form as soon as DialogResult is assigned. The closing releases the organisation's instance, so everything after that assignment runs against an instance that is already gone.

The fix is to set DialogResult = OK after the save work and just before Close(), and to reword the comment to explain why. This also stops a save that throws from leaving OK behind, although the catch path still needs a look for what it sets. A test under Mono should confirm that the save and the cert path are written and that the dialog then returns OK.